The picture buttons on both dive forms (next dive, previous dive, about, new dive, reset) give no feedback when clicked. They should visibly sink while held and spring back on release, so users can tell their click registered.

The startup handler in Form1 picks metric or imperial depth, then calls ReSetAll and CheckWhatsEnabeledForm1. Nothing records where the picture buttons sit, so there is no resting position to return them to. I plan to have mouse-down move each button one pixel right and down and mouse-up move it back. To support that, I capture each button's designer location at load time as an "up" position and derive a "down" position by adding a Size of (1, 1). I do this once, before ReSetAll, so the values come from the untouched layout and not from a location changed by a click.

The about button's positions are named BigButtonUp/Down, probably because other large buttons share them. I should check that every one of those buttons really starts at the same spot as AboutButton, or they will jump when pressed. The fields need declarations, and Form1 and Form2 need press and release handlers. Reading Form2.PreviousDiveButton and Form2.ResetButton02 here goes through the default instance, so Form2 must be the same instance that gets shown. A test should press and release each button and confirm it ends at its original location, including when the mouse is released outside the button.